The dynamic mask only exists as a GPU render texture, so there is no way to see it on screen while tuning the fog. A debug view should show the current mask as a sprite, and it should keep tracking the mask's size when the screen resolution changes.

Right now the mask camera sets up `camera.targetTexture` and marks it `HideFlags.DontSave`. `Update` calls `UpdateRenderTexture` when the screen size changes, and nothing on the CPU side can read the result. A sprite needs a `Texture2D`, not a `RenderTexture`, so `DynamicMaskDebug` has nothing to build its sprite from. I will keep a readable `Texture2D`, sized from `ScreenSize` at setup. Each `Update` I make the target texture active, `ReadPixels` into it, `Apply`, and clear `RenderTexture.active`.

Reading back every frame is a GPU stall. That is acceptable for a debug aid, though it might be worth doing only when the debug view is in use. The copy is probably a frame behind, because `Update` runs before the camera renders. The resolution case needs care. `UpdateRenderTexture` probably has to resize the readable texture too, and I still need to check that. If it doesn't, `ReadPixels` reads a rectangle of the wrong size. The test should pin that the debug sprite uses exactly the camera's `Texture`, that its height is 540 at first, and that its width becomes 640 after switching to 1280×720.